Opening a crate whose dropped weapon list contains the same weapon twice throws, and the reward screen never finishes setting up. Duplicate drops should open normally. Also, the currency chest's "OpenChest" animation sometimes does not play when a currency reward is shown. It should play reliably every time the currency reward appears.

In the weapon reward case, I loop over weaponReward, build one Reward for each string, attach a WeaponData component and call this.weapons.Add(weapons, weaponData). Dictionary.Add throws when the key already exists, so a weapon dropped twice aborts the loop. I still want one Reward per drop, so rewards keeps every entry. The dictionary is keyed by weapon name, though, so the cleanest fix is an indexer assignment: a duplicate shares one entry, and the last WeaponData loaded wins. Each duplicate still adds a WeaponData component via AddComponent. That is harmless but worth a look later. A test should pin that a list with a repeated name yields two rewards, one dictionary entry and no exception.

For currency, I call Animator.Play("OpenChest") on currencyRewardGO while it is inactive and only then activate it. Play on an inactive object is unreliable. Calling Play after SetActive(true) makes the animation start properly.